The start-up test for the POS server launches SvrPdv.exe from "Punto de Venta" directly under Program Files. The program now installs under a "Sistemas SIERRA" vendor folder there, so the test cannot find it. It should launch the installed server from its real location.

The test in Arranque builds the executable path from the programfiles environment variable plus "/Punto de Venta/SvrPdv.exe". It starts it under mono with licence 000001 and the server. It waits up to 120000 ms and reads Bitacora_SvrPdv.log. The newer test classes (MenuJobs, for example) already put the sale program under Pf & "/Sistemas SIERRA/Punto de Venta/". So this test is the one that still points at the old place. Mono would fail to find the exe, or the log would be missing, and the test would break for that reason rather than for the start-up behaviour it is meant to check.

I could reuse the shared path, but it is a private member of MenuJobs. So the smallest fix is to insert "Sistemas SIERRA" into this one path and leave the arguments, timeout and log handling as they are. The assertion stays the same: the process exits within the wait, and the log shows it got as far as the licence and stopped.